The Bluetooth in-band spurious measurement can only be checked by its FFT method today. I want it to work by its sweep method as well, selected with `:IBSP:METH SWE`. It should measure the channels of the span that the FFT method leaves (9 MHz), one channel at a time. It should give the same answer: the carrier in the centre channel and noise in the channels beside it, with no instrument error.

Right now the in-band spurious test sets up the Bluetooth job, runs INIT, waits on *OPC?, confirms :SYST:ERR? reports "No error", and reads :FETC:IBSP?. It then checks that channel 4 lands between -10.5 and -9.5 and that channels 3 and 5 sit below -60. That only covers the FFT method. The sweep method, which should walk the channels of the 9 MHz span the FFT leaves, one at a time, probably has no working path in the simulated instrument yet. The job code most likely needs to accept `:IBSP:METH SWE` and step through the channels, instead of falling back to the FFT result or raising an error.

For the test, I'll add to the existing fact rather than write a new one. That way the same carrier setup is reused and the two methods are compared directly. After switching the method, I'll use the existing Run helper to run again and fetch. Then I'll assert no error and the same channel bounds: carrier in channel 4, noise in channels 3 and 5. I'll also update the comment to name both methods.